The routes screen crashes in several ways when a route's plane is not in the usual lists. A route flown by a cargo plane, when the cargo setting hides cargo planes, or by a plane the airline has sold, takes the select, complete and manage lists down when its row is drawn. Editing such a route, or opening the route dialog with no owned planes, also crashes. Reloading the lists can crash on its own. Deleting a route with no flights this week ignores its earlier flights. The screen should show these routes, ask for an owned plane, and never crash.

All three adapters get the row's plane name with `AllPlanes.Where(...).First().Name`. The existing comment already says `AllPlanes` holds only planes that match the current cargo setting. So a route whose plane is filtered out, or probably one whose plane was sold, throws as soon as its row is inflated. The row still has a useful title and details, so I'd rather draw it with a blank plane name than hide it. I'll switch all three lookups to `FirstOrDefault()?.Name`. A null `Text` on the subtitle `TextView` should just show nothing. I'll also rewrite the comment in the select adapter so it describes the new behaviour.

The route dialog has the same weakness in two places. `selectedPlane = planes[0]` throws when the airline owns no planes, so I'll use `planes.FirstOrDefault()`. The `ItemSelected` handler still keeps the value in step once the user picks something. On save, the dialog looks the plane up in `UserPlanes` by display name and reads `plane[0].Id` directly. If nothing is selected, or the name doesn't match an owned plane, that indexes an empty list. I won't let it fall through or pick a plane silently. Instead I'll show "Please select a plane that your airline owns" with `Helper.ShowAlert` and return before the duplicate check and the save. That tells the user what to fix and keeps the dialog's flow as it is.

While reloading, the code clears `TableSelectItems`, `TableCompleteItems` and `RoutesRemainingFlights` and shows the spinner, but it doesn't tell the list views. The adapters read from these collections, so the views keep stale counts over emptied data. That is probably the source of the crash during reload. I'll call `NotifyDataSetChanged` on the manage, select and complete adapters right after clearing, inside the same UI-thread block. I considered only notifying once the new data arrives, but that leaves the gap open while the load is running.

For deleting, the code only looks at `Flights`, and per its own comment that holds only this week's flights. A route that flew earlier weeks but not this one would be treated as having no flights at all, which tips the choice between retiring and deleting the wrong way. When this week's list for the route is empty, I'll query `azure.flightsTable` for all flights with that `RouteId`. I'll do it only in that case, because a non-empty list already shows the route has flown, and that skips the extra round trip. The `AzureService` is already fetched just above, so the query fits after it. The existing `Flights != null` guard stays as it is.

Edge cases: a sold plane may still appear by name in the dropdown source, depending on how `planes` is built, and I still need to check that. The save-time lookup against `UserPlanes` is the real gate either way. The by-name lookup still resolves duplicate names to the first match, and that existing comment stays true.

The tests should pin down three things. First, a cargo-plane route appears in the select list. Second, editing a route on a sold plane and saving shows the owned-plane alert. Third, no `crash:` line appears in the device log. The existing manage test should stop sleeping a fixed time and instead poll the screen until the edited frequency shows and the deleted route disappears. Polling without a pause should also catch the transient crash during the reload.